When a DateTime field is blank, the runtime step still tries to reformat or time-zone-convert its value. This happens both when it stores a computed result and when it reads a stored field as an operand. Empty date values should pass through as empty strings, so that steps working with unset dates do not fail or produce bogus dates.

There are two places in this runtime step where DateTime values get special handling. When a return value's DataType is DateTime, the result goes through GetValue with the control type and time zone. That gives yyyy-MM-dd for date-only controls and a UTC value with a trailing Z for the others. When a stored field is used as an operand, flowData.Value is passed to GetDate and then GetString. Neither path checks for an empty value. An unset date field therefore gets pushed into date parsing, which probably throws or yields a default date instead of staying blank.

I'll guard both spots and leave GetValue and GetDate alone, since those helpers may be used elsewhere with different expectations. On the storing side, the check is only against String.Empty. On the read side, I'll use String.IsNullOrEmpty, because a stored value might be null. Tests should cover an empty DateTime result for both date-only and non-date-only controls, plus empty and null stored DateTime operands, and each should come back as an empty string.